The button6_Click handler, which logs in with Selenium, collects odds for each selected match and writes them to eredmenyek2, uses local names that say nothing about what they hold: add, sa, textbox, bumm, test, odds, odddds and the like. Reading or changing this long method means tracking which variable holds the bookmaker, which holds the percentage text and which holds the match link. Only the local names should change, to ones that describe their contents, so the method is easier to maintain. Queries, parsing and the retry must behave exactly as they do now.

The handler opens two MySQL connections and a ChromeDriver, then logs in by filling two id-located fields and clicking an XPath-located button. It selects distinct meccslink values that still have a NULL odds1, optionally narrowed by blinkek_id when Program.bumm is set. For each link it reads the odds table, picks a bookmaker in a fixed order of preference, parses three odds and one percentage cell, optionally does the same for the "1st Half" table, and updates every row with that link. If anything throws in the outer try, a flag is set and, after the using blocks, the method calls itself once with this as the sender.

The trouble is that the locals hide these roles. add is really the retry flag. sa holds the SELECT first and later both UPDATE statements. textbox is also used for the login button. bumm holds the optional WHERE fragment, not the filter value. test is the match link that serves as both navigation path and update key. odds holds the percentage text bound to @oddsszaz1, which is easy to confuse with odds1 through odds3. htodds has the same problem with @oddsszaz2, and odddds and odddds2 are the chosen full-time and half-time bookmakers. I plan to rename them to retry, sql, element, lszuro, meccslink, oddsszaz, htoddsszaz, bookmaker and htbookmaker. The percentage names then match the columns they fill. I will also give the found elements role names: table, firstHalf and htTable.

The duplicated code suggests doing more: the five bookmaker scans appear twice, and the full-time and half-time cell parsing are near copies. Extracting them into helpers would shrink the method. I am deliberately not doing that here, because moving that code changes its control flow around the per-match catch and the v flag. A pure rename can be checked by reading, while an extraction would need real pages to confirm nothing shifted. Restructuring can come later, once the names make the intent visible.

I need to watch scoping and a few places where a name must stay as it is. meccslink as a local does not collide with the column name, because that appears only inside SQL strings and the reader["meccslink"] indexer. Program.bumm and the @bumm placeholder keep their names, because the parameter binding reads Program.bumm and must keep matching the placeholder text. Only the local holding the fragment becomes lszuro. The inner reszek2 and reszek3 arrays and the odds1s to odds3s strings are already readable and stay as they are. The catch around the half-time block must reset the renamed htoddsszaz, and both UPDATEs must bind meccslink where they used test.

Nothing outside this method refers to these locals, so no other code should need edits. The existing comments already describe the roles in words that fit the new names, so they can stay. All three SQL strings must come out character for character the same apart from the variable they are built from, including the bookmaker value concatenated into the first UPDATE.

To verify, the project must still compile. A run with and without Program.bumm set should produce the same SELECT text and the same bound parameters. A match with Betfair Exchange rows and one with only another bookmaker should write the same odds1 to odds3, oddsszaz1, oddsszaz2, htodds columns and bookmaker as before. A page with no known bookmaker should still get -1 odds and a null bookmaker. A forced failure in the outer try should still trigger exactly one retry, and a failure inside that retry should still show a message box.